Selling a duplicate card from the sell grid pays out in the wrong currency. The player is credited gold points, but selling should pay digi points. The confirmation popup is also a plain message box. It shows the raw, unlocalized product name and a bare coin-and-price button. It should instead be the card sell popup, showing the localized name, the card itself, the sell price in digi points and a localized OK button.

Today ShowProductSellPopup opens a generic ShowMsgPopUp. It passes item.m_PackageDisplayName untranslated as the title and an empty message. Its only center button is labelled with Globals.sym_gold_coin plus m_SellPriceInCoins. On a CENTER press it calls IncreaseCoinsByValue with ePurchaseType.GOLD_POINTS and then notifies sellSuccessfull. The currency is simply wrong for selling, and the popup gives no view of which card is being sold. The fix is to switch to ShowSellPopUp. It takes the localized title via ScriptLocalization.Get, a null message, an "ok_text" button uppercased, and a card image from CreateImage(item) plus the productId, so the popup can render the card and its price. The credit changes to ePurchaseType.DIGI_POINTS with the same amount and process type. The early return for a missing item and the sellSuccessfull callback flow stay as they are.

The price now moves off the button into the sell popup, which probably looks it up from the productId. I still need to check that ShowSellPopUp formats it the way the test expects. The collection test should pin several things. The popup's coin_value label should read "#[D8E4EC]250[-]". The card holder should contain the bubbles card. Pressing the center button should raise DigiPoint by 250, and the card quantity should drop from X 2 to X 1. The test's gold-based assertion has to become digi-based.